This arithmetic code is full of casts that add nothing: unsigned loop counters widened to long before every bound check, integer signs cast to double before multiplying, unit references cast to object before comparing, an explicit integer-to-double round trip in the integer-exponent test of the power routine. They make the kernels hard to read and review, and sibling files have the same noise. I want these redundant casts gone so the code reads naturally. Every result, unit reference and loop boundary must stay exactly as it is now, because these routines sit under all matrix and unit arithmetic.

The file mixes numeric kernels with unit handling. The matrix loops advance a uint `target` with `checked(target + 1U)` and compare it against `columnEnd` and `count` through `(long)target`. The rounding helpers multiply by `(double)sign`. The root, rounding and comparison wrappers pick a result unit with `(object)aDim == (object)bDim ? aDim : Dim.Eq(aDim, bDim)` or test `(object)dim == (object)Dim.identity` before calling `Dim.Root`. In `mcpow` the exponent check is `(double)(int)exponent == exponent`. None of this is wrong; it is noise, and I want the source to say what it means.

Most of these casts only spell out conversions the compiler already does. A uint compared with a long is promoted to long, an int times a double is promoted to double, and an int compared with a double becomes a double. Dropping them leaves the same comparisons and arithmetic. I am assuming `columnEnd` and `count` are long, or at least wide enough that the promotion matches, and I will confirm their declared types before trusting the change in each loop. With `sign`, too, I will check its declared type is an integer, so the product with `rounded` and with the `mcround` results really is a double. The `Math.Abs(exponent) < 2147483647.0` guard stays first, so `(int)exponent` is still only reached for values in range.

The `Dim` comparisons need the most care. The comments here say the dimensionless case keeps the identity unit "as the same reference" and that both units go through `Dim.Eq` "unless they are the same reference", so the intent is reference equality. Writing `aDim == bDim` means the same only if `Dim` has no user-defined `==`. If it has one, that operator would run instead and could call `Dim.Eq` or compare structure, which changes which object ends up in `m_dim`. So before dropping the `(object)` casts I have to check that `Dim` declares no equality operator. Rewriting everything to `object.ReferenceEquals`, as some neighbouring files do, would be the safer spelling. But if no operator exists, plain `==` is already reference equality on a class, and it reads more simply.

The same cleanup belongs in the sibling files. The `((DimVal)x).m_dim` upcasts can go if `NumVal` and `MatVal` inherit `m_dim` from `DimVal` without hiding it, and I need to confirm no derived class declares its own `m_dim`. The `(double[])null` argument to the `MatVal` constructor can drop its cast only if no other four-argument overload would also accept `null` in that position; otherwise the call becomes ambiguous or binds to a different overload. In `asd` and `ase`, `(ulong)3U - i` becomes `3U - i`, which still evaluates in ulong because `i` is ulong.

The edge cases are the boundaries the casts guarded. The loops in `mcpow`'s neighbours must still stop at the last element when `target` equals `count`. The `checked` increment still throws on overflow, since it is untouched. Negative signs must still produce negative rounded results. Huge magnitudes above 4.503599627370495E+15 must still pass through unrounded, since those branch conditions are untouched too.

Tests should show that behaviour is unchanged, not only that it compiles. For a dimensionless value, the root result should carry the very same `Dim.identity` instance, and two operands sharing one `Dim` should yield that instance without calling `Dim.Eq`. Negating or elementwise processing of matrices whose element count is just below, at and above a column boundary should touch every element and nothing past `count`. `mcround` and `mcRound` should give negative results for negative inputs in every branch. An integral exponent should still take the integer power path, and `asd(1)` should still be 2.